The social screen feature is being dropped from the game, but the scene setup code in the Scenes class still declares and invokes a setup hook for it on every registered screen prefab. That leftover hook should go, so screen setup covers only the race, menu and shop screens that remain.

Today Scenes declares partial hooks for the race, menu, shop and social screens. In the loop that builds each prefab, it calls all four with the screen id from screen[0] and the prefab. Partial methods with no implementation compile away, so this one call may do nothing at runtime. Even so, keeping SetUpSocialScreen around advertises an extension point for a screen we no longer want, and any remaining implementation would keep wiring social behaviour into every prefab.

I am removing both the declaration and the call, not leaving the hook in place unimplemented, so nobody fills it in later by mistake. Any other partial file that implements SetUpSocialScreen probably needs to be deleted or edited, because an implementation with no matching declaration will not compile. I still need to look for one. The other three hooks and the loading widget setup stay as they are. A test should check that the remaining screens and the LoadingWidget prefab still set up correctly.